BattleTargetSquad's skill-preview lookups use Game.SUB_GAME_STATE.SKILLINFO_POPUP, while other callers use other names for the same skill preview popup sub-state. Every caller should refer to the one preview sub-state by a single name, so that preview-mode targeting finds the open popup.

Right now GetAttachSquadIndexSkillPreviewMode and GetAttachSquadInfoSkillPreviewMode both call Game.GetSubGSO(Game.SUB_GAME_STATE.SKILLINFO_POPUP) and cast the result with `as` to SkillPreviewPopupState. Elsewhere the same lookup goes through SKILL_PREVIEW_POPUP, SKILLPREGVIEW, SkillPreviewPopup, SKILL_PREVIEW_POPUP_STATE and SKILL_PREVIEW. The comment here already says the cast yields null when the sub-state is not a SkillPreviewPopupState, and the lookup then fails. So if these names do not all resolve to the same enum member, preview-mode targeting silently breaks. The fix is to point both methods at SUBSTATE_SKILL_PREVIEW_UI, the name the other callers are moving to in the same change.

I am only swapping the enum member. I am not adding null guards, because a missing popup in preview mode should still surface as an error. What remains is to check that no stale names are left anywhere and that the enum still compiles. A test should open the skill preview popup and confirm both methods find its squads.